The IV_TRX_HIST_HDR table wrapper, like many sibling wrappers in the InventoryCostingPerSiteDictionary namespace, reaches the shared dictionary root in a way the compiler rejects. The wrappers should build and resolve their tables through the same root, consistently, at both dictionary and form level.

The wrappedTable getter creates the table lazily. With a null formName it takes IV_TRX_HIST_HDR from root.Dictionary.Tables, and otherwise from the named form's Tables. It reaches root through this. root is probably a static member, so an instance reference to it fails to compile. Some sibling wrappers use a fully qualified namespace path to root instead, and that form probably doesn't resolve either.

The fix is to refer to root by its plain name in both branches. That works wherever root is a static member the wrapper can reach unqualified, and it matches the other wrappers I'm touching. I could add a per-instance root field instead, but that would mean changing every constructor for no gain. The null check and the lazy caching stay as they are. I still need to check the remaining wrappers for either old form. A test should confirm the project builds, that a null formName returns the dictionary-level table, and that a named form returns that form's table.